When unit materials are reloaded, each player's unit types get the wrong player's materials. The reload is keyed by position in the collection, not by the actual player ID. Materials should reload for the correct player ID, so each unit shows its owner's colors.

Right now the coroutine copies only the values of _unitTypesForPlayer into a list. It then passes the loop index i as the player argument to _unitMats.ReloadMaterialsForUnitTypeCoroutine. The existing comment even admits that i counts dictionary values, not player IDs. This only happens to work when the player IDs are exactly 0..N-1 and the dictionary enumerates them in that order. If a player is missing, the IDs start at 1, or the enumeration order differs, the wrong materials get reloaded. Dictionary order isn't guaranteed.

The fix is to copy the key/value pairs instead of just the values. I take the ID from each pair's Key and the type set from its Value, and pass the ID through. I still snapshot into a list, because the loop yields between players and the dictionary might change during that time. The comment also needs to say the key is the player ID. A test should use non-contiguous player IDs, for example 1 and 3, and assert that the reload receives those IDs for the matching types.